In the frametime graph drawing code of the debug GUI, the two normalised heights for each line segment are called `val` and `val2`. Those names do not say which sample each one belongs to, so it is easy to mix them up when reading or editing the vertex code. Please give them names that make the previous-sample/current-sample pairing obvious, without changing how the graph looks.

Each segment of the frametime line is drawn from curNode.Previous to curNode. For it, the loop normalises both values against min and diff. `val` holds the previous node's height and is used with the x position at i - 1. `val2` holds the current node's height and is used with the x position at i. The colour calls already say which node they refer to: curNode.Previous.Value and curNode.Value, each compared against targetFrametime. The height variables don't, so a reader has to trace back to their definitions to check that the vertex pairing is right. Renaming them to `prevVal` and `curVal` makes each vertex's colour, x offset and height read as one consistent unit.

This is purely a rename inside the loop body. The arithmetic, the colour thresholds and the vertex order stay as they are, so rendering should be identical. Both names are locals declared in this block, so I only need to update their two uses in the GL.Vertex3 calls. I'll make sure nothing else in the method already uses `prevVal` or `curVal`, so the new names don't clash or shadow anything. No test is needed beyond confirming that the code compiles and the graph still renders the same.